Response-message parsers across the Exchange library do not agree on how they parse the ResponseClass attribute or on the names of the base fields they fill. This file still uses the old helper and the old raw-XML field name. Bring it in line so every response class uses one shared parsing entry point and one set of field names.

Right now this parser reads the ResponseClass attribute and passes it to EnumUtil.ParseResponseClass, but only when the value is non-null and non-empty. When it meets a MessageXml element in the messages namespace, it stores reader.ReadInnerXml() into messageXml, which keeps the inner markup as a raw string. The other response parsers are moving to Enums.GetResponseClass and to the base field xmlMessage. The base Response members are probably being renamed as well, so this file would stop compiling or would write to a stale field if I left it alone. I'll make the same two substitutions here and keep everything else as it is.

I'm not changing behaviour. The null-and-empty guard stays, and ReadInnerXml still advances the reader past the element. I still need to check that Enums.GetResponseClass maps the same values as the old helper does, including how it handles unknown strings. A test should parse a message carrying each ResponseClass value plus a MessageXml body, then confirm that the class comes out right and that xmlMessage holds the exact inner markup.